Several settings on the configuration form do the wrong thing. Ticking the ESSaver autostart box reads the monitor's box instead. Clearing it tries to remove a registry entry under the wrong name, and it overwrites the monitor's autostart flag. The USB-messages box also flips the monitor autostart flag instead of its own. The last language in the list can never be chosen. Saving the computer type with nothing selected crashes. Registry keys are opened and never closed. Each box should change only its own setting, and none of these actions should fail.

The handler behind the ESSaver autostart box looks at `cbxRunMonitor.Checked` instead of `cbxESSaver.Checked`, so this box acts on the other box's state. When autostart is found enabled and has to be turned off, it calls `Util.UnSetAutoStart(assemblyLocation)`. That passes the path fragment `\ESSaver.exe` where the value name is expected, but `SetAutoStart` writes the value under "ESSaver". `DeleteValue` with a missing name probably throws, and the real entry stays in place. The handler then sets `ess.AutoStart`, and that property's setter writes "AutostartMonitor". So whichever way the box goes, the monitor's flag gets overwritten. Only the explicit write to "AutostartESSaver" touches the right key.

The fix is to read `cbxESSaver`, remove the value by its key name "ESSaver", and use a flag backed by "AutostartESSaver". There is no such property on the settings object today, so it needs a new boolean next to `AutoStart` that reads and writes that INI key the same way. I could drop the property assignment and rely on the `IniWriteValue` call alone. But other code may read the in-memory setting, so giving ESSaver autostart its own property keeps it parallel with the monitor's.

The USB-messages handler has the same copy-and-paste mistake: it sets `ess.AutoStart` and so changes monitor autostart. `ShowUSBMessages` already exists as a property, so I only need to use it there.

In the language handler the loop stops at `Items.Count - 1`. That is an off-by-one, so the last entry is never seen. It should run over the full `Items.Count`. In `button1_Click_1`, `SelectedItem` can be null when the stored computer type was not in the list on load, and calling `ToString()` on it throws. When nothing is selected, saving should simply do nothing. The existing summary comment already describes that case, so I extend it to say that nothing is saved. Picking a default value would quietly change the user's setting, which is worse.

All three `Util` methods open `Registry.LocalMachine.CreateSubKey(RUN_LOCATION)` and never dispose the key. A `using` declaration fixes that without reshaping the code. The null checks in `SetAutoStart` and `IsAutoStartEnabled` stay. `UnSetAutoStart` still calls `DeleteValue` directly, so a caller must check `IsAutoStartEnabled` first, as the handler already does. `IsAutoStartEnabled` uses `CreateSubKey` to read as well, which I leave as it is.

A test should open the form with both INI flags set to "0" and click `cbxESSaver` twice. After the first click, `IsAutoStartEnabled("ESSaver", dir + "\ESSaver.exe")` should be true and "AutostartESSaver" should be "1". After the second click, the registry check should be false, "AutostartESSaver" should be "0", and "AutostartMonitor" should still be "0". Cleanup must remove the registry value if it is still there and restore both INI values. The test needs write access to the machine's Run key, and this is worth noting for whoever runs it.